The ADPD view no longer builds against the shared transfer class. That class has no state for whether the board's ADPD is the 107 device, whether the ADPD form is closed, ADPD logging and its stop request, register logging, or a board without the PS application. Restore that state so the view compiles and can track it.

The transfer class in Analog.NetworkTransferClass keeps view state as public boolean fields. For the LRP and high-level views it has is_formclosed_LRP (default true), is_lrp_highlevelopen and is_adpd_highlevel_opened. It has nothing for the ADPD view itself, even though that view is being rewired to SENSORADPD_APPLICATION and CurrentView.ADPD. I want to follow the same pattern: one more public bool declaration holding is_ADPD107_device, is_adpd_formclosed, is_LogADPDEnable, is_LogADPDEnable_Stop, Log_Reg_ADPD and is_no_ps, with a summary comment.

I'm choosing plain fields over properties or a separate state object so the new state matches how the neighbouring flags are read and set. The one default that matters is is_adpd_formclosed = true, so the form counts as closed until it opens, just like the LRP flag. The others start false. I still need to check that the ADPD view and the logging code use these exact names. A test should confirm that a fresh instance reports the form as closed and that logging starts out off.